The adapter sponsor factory no longer builds because it still names two types by their old, fully qualified locations: the part-instance full-path wrapper and the define-sketchXYZ operation interface. Both now probably sit elsewhere. The factory should refer to them where they live now, so that it compiles again. The part-instance tree adapters, the sketchXYZ label sponsor and the sketchXYZ error list should behave as they did before.

The factory writes every type with its full namespace path. In PartInstanceFullPathSponsor.newInstance it casts the source to com.renvonix.design.ui.DesignAdapterSponsorFactory.PartInstanceFullPathWrapper, the nested form. The sponsor near line 1598 casts its argument to com.renvonix.design.sketchXYZ.client.IDefineSketchXYZOperation. The getErrors override tests the sketch's operation with an `is` against that same client-namespace name. As far as I can tell, the wrapper is now a top-level type in com.renvonix.design.ui and the operation interface is in com.renvonix.design, so the old paths no longer resolve. DesignExplorer already uses IDefineSketchXYZOperation unqualified alongside IDesignOperation, which fits the interface living in the design namespace, though I still need to confirm that.

I will change the three references in place. I will not add using directives or aliases, because the file spells out full names everywhere and a mixed style would be harder to follow. I also want no forwarding shim left at the old locations. If a stale copy of the interface survived there, the `is` test in getErrors would quietly return false and the sketchXYZ errors would vanish without any build failure. Both casts must also name a type that what their callers pass is or implements, or they fail at run time.

I still need to search the rest of the project for the old qualified names, since other factories or adapters may still use them. A test should check three things. getErrors must report the state's errors for a real define-sketchXYZ operation. The label sponsor must accept such an operation without a cast failure. A PartInstanceFullPathTreeAdapter must be built from a wrapper instance.